In LaserTracer, the loop that lays out the line renderer vertices and positions the flash particles stores the current trace point in a variable called `vect2`. The name says nothing about what it holds, and it reads badly next to `lastVect` in the end-cap and distance math. Give it a descriptive name so the loop is easier to follow. Behaviour must not change.

In the loop over `trace`, each point becomes a Vector3 at `zpos` and is used in several places. At index 0 it is the first line vertex. It is the target of the end-cap offset toward `lastVect`, where the cap vertex goes at `i * 2 - 1` and the corner at `i * 2`. It is the single vertex at `i * 2 - 1` in the other branch. It feeds the `traceLength` accumulation, and offset by `Vector3.back` it places `flashParticles[i - 1]`. Calling it `vect2` suggests a 2D vector or a second something. It is really the current point paired with `lastVect`, so `currentVect` fits and mirrors that name. I could drop the "Vect" suffix, but keeping it parallel with `lastVect` makes the subtraction `lastVect - currentVect` read clearly.

This is a pure rename inside one local scope. I need to replace every use consistently, including the `endPoint` expression and the flash position, and not touch `lastVect` or anything that assigns it. No other file should refer to a local variable, so nothing else changes. There is no new behaviour to test. An existing test or a quick play check that the line vertices, `traceLength` and flash positions match before and after is enough. The code should also compile with no leftover `vect2` reference.